The exception class in the locale namespace casts itself to java.lang.Throwable on every call it forwards to LException: getDefaultMessage, getMessage and the three printStackTrace overloads. Those casts are redundant noise that hides what each method does. They should go, so the delegation reads plainly and matches the cleanup of needless casts elsewhere in the codebase. Behaviour must stay exactly the same.

Each of these methods hands `this` to a static LException helper, always wrapped in an explicit `(java.lang.Throwable)` cast. This class evidently derives from Throwable, since it overrides printStackTrace and its comments call its stack trace printable with an inner exception. So the cast is an upcast, and the compiler already performs it implicitly. Dropping it leaves the helpers, their arguments and the shared message rule untouched. The same kind of cleanup is happening in the other files: a redundant `(long)` on a literal, a `(System.String)` on an element of a String array, and `(com.ms.wfc.ui.Control)` on SplashForm.getSingleton().

The one thing to check is overload resolution. If LException has overloads of getMessage, getDefaultMessage or printCompleteStackTrace that take a more specific type, such as LException itself or an interface this class implements, then removing the cast could bind the call to a different method. I still need to look at those signatures before relying on the change. If only Throwable-typed overloads exist, the compiled calls are identical. A test should assert that getMessage and getDefaultMessage return the same text as before. It should also check that each printStackTrace overload, including the stream and writer forms, still prints the inner exception.